The device monitor and storage queries reference resource strings whose names do not match what they hold or how they are used. A check that sets the recovery flag reads a "Windows permissions" key, an "unauthorized" test reads a key called RECOVERY, and the storage query appends a "tail bin logs" key and matches lines against "AVAIL". This makes the adb `devices` and `df` handling very hard to follow and easy to break. Each key should be named for the adb output or command it stands for, and the device states and memory figures reported should stay the same.

RunMonitor runs the adb devices command and first decides whether adb is responding at all. If the output contains none of three expected markers, it kills the server and closes the device process. The markers it uses are named DEVICE_NOT_PERMISSIONS_LINUX, DEVICE_NOT_PERMISSIONS_WIN and DEVICE_NOT_FOUND. Further down, the polling loop checks RECOVERY and then reports OFFLINE. It checks DEVICE_NOT_PERMISSIONS_LINUX as the normal connected case. It checks DEVICE_NOT_PERMISSIONS_WIN to set info.IsRecovery and raise EMonitorStatus.Recovery. The names contradict what each branch does, so the keys were probably given names that never matched their values.

I can work out what each key means from the branch it drives. The one that leads to IsRecovery is the recovery state. The one treated as the ordinary attached case is the online state. The one that leads to OFFLINE under the RECOVERY name is the unauthorized state. The third marker in the health check is most likely the header line of the devices listing, so I call it DEVICES_HEADER. On the storage side, the key appended after GET_MEMORY and info.DataLocalPath is part of a df mounts command, so it becomes DF_MOUNTS. The key compared against each line's six-character tail names the data mount, so it becomes DATA_MOUNT.

I rename the keys rather than add comments or leave the names alone and swap the values. The same key is used in several places, both in this class and probably elsewhere. A comment at one call site would not help the others, and swapping values behind the old names would keep the confusion. A clean rename lets each condition read as what it means. The resource definitions have to change with it. This is a rename, so every new key must carry exactly the string its old counterpart held. Otherwise the monitor's behaviour changes without anyone noticing.

The comparisons themselves stay as they are. Each IndexOf test keeps its operator and threshold, and both methods that read memory build the same command from the renamed key. There is one thing to keep in mind for the mount match. The code takes Substring(lines[i].Length - 6) and compares it with equality, so whatever DATA_MOUNT holds must be exactly six characters. That should hold automatically if the value is unchanged.

Outside this file, I need to update the resource definitions and search the rest of the project for any remaining use of the old names. That includes DEVICE_NOT_PERMISSIONS_LINUX, DEVICE_NOT_PERMISSIONS_WIN, DEVICE_NOT_FOUND, RECOVERY, TAIL_BIN_LOGS and AVAIL. If the resources are generated from a resx file, the designer code has to be regenerated too, or the build will fail on the missing properties.

A test should pin down the behaviour by feeding captured adb devices output for each state: online, recovery, unauthorized, and a response with no recognisable markers. It should check that the monitor raises the same EMonitorStatus values and sets IsRecovery as before. For storage, a sample df output containing the data mount line should still be picked out and parsed by both memory methods. The command string sent to adb should also match the previous one character for character.